Windows in the summon-gems info screen are opened and closed by raw numbers such as 2120, 2101, 2301 and 1114, and the same habit runs through the hot-project UI code. A reader can't tell which window a number means, and a typo silently targets the wrong window. The calls should refer to windows by readable names, with behaviour unchanged, so the code is easier to read and to maintain safely.

In this window, CloseUI hides 2120 and shows 2101 with a Window_Summon.Param. OnHandleGemRecharge shows 2301 with a gem-shop param whose close callback shows 2120 again. OnHandleClaim shows 1114 with a Window_TwiceNotarizeScript.Param when SummonGemsModel reports that the event is not open. From context, 2120 is this summon-gems info window itself, 2101 the summon screen, 2301 the shop and 1114 the confirm dialog. Nothing ties those numbers to names, which is the whole problem. I'll use the existing named identifiers: WindowID.WindowID_Summon, WindowID_Shop and WindowID_TwiceNotarize for the shared windows, and HotWindowType.Window_SummonGemsInfo for this hot-side window. Sibling code already calls HotWindowType.Window_AnniversaryQuestInfo, so that's the established pattern. I won't add a new enum.

The risk is a name whose value differs from the old literal. I still need to check that Window_SummonGemsInfo really equals 2120, and likewise for the other three, because any mismatch changes behaviour silently. The close callback's reopen and the hide in CloseUI must both use the same identifier. The same replacement goes into the hero-exchange, battle-result and artifact-info windows so no bare IDs are left. A test, or at least a build plus a manual run, should confirm that closing returns to summon, that the gem recharge reopens this window after the shop closes, and that the not-open dialog still appears.